The ET9300Utilities code produces compiler warnings and has small readability problems. GetPrivalixProductString declares a local that is never used, and one shift count is written with a leading zero as 04. The warnings and odd literal should go, with no change in behaviour.

In GetPrivalixProductString, the local UInt16 type is set to 0 at the top and, as far as I can tell, never read afterwards. The compiler flags it as an unused variable. In case 9 the packed value is shifted with strVal >> 04. A C# integer literal with a leading zero is still decimal, so 04 is just 4. It reads as if it might be octal, though, or as a typo next to the other shifts. I'll delete the declaration and write the count as 4. The output stays the same because the shift amount doesn't change.

The related cleanup elsewhere removes a redundant cast to NullReferenceException, since Message and StackTrace are already on the base exception. Before deleting type, I still need to search the whole method to make sure nothing assigns or reads it. A test should check that case 9 formats the same string as before for a few known ProductCode and RevisionNumber pairs.